Freeing a bot name that is already free puts it into the free-names pool a second time. The same name can then be handed out to two bots at once. Freeing a name should be idempotent, so that each entry appears in the free pool at most once.

Right now SetFreeName walks the entries, and at the first one whose name matches it sets isBusy to false and appends that entry to freeNames. It does this whether or not the entry is already in the list. The doc comment even states the duplication. The second freeing path, near line 169, matches on _name and has the same unconditional Add before its break. Each repeated free therefore grows freeNames by one more copy of the entry. Whatever takes names out of that list can probably then pick the same entry twice.

The fix is to add the entry only when freeNames does not already contain it. Both call sites need the guard, and the doc comment has to change with them. Contains is a linear scan, which is fine for a short list. The isBusy flag is already cleared on both paths, so the rest of the state stays consistent. ColorController's freeColors has the same shape and is getting the same treatment. A test should free one name twice and check that freeNames holds that entry once.